The placeholder enemy's behaviour is barely covered: the only existing check is whether it ends up running after 30 frames. Nothing confirms that it stays near its spawn point while idle, ignores a player outside its range, turns toward and closes on a player inside that range, goes limp with its hand items dropped when killed, or disappears after falling off the level. A test should cover that whole lifecycle so regressions in any of these stages show up.

The current placeholder test only checks `ai.running > 0.9f` after 30 frames. I want one scenario that follows the enemy through each stage. In `Play.Level()` the placeholder probably spawns at (15, 0, 50). Putting the player at (15, 0, 59) places it straight ahead but 9 units away, beyond the 5-unit range. After 240 frames the AI should have moved between 0.3 and 3 units from spawn, which shows it wanders but stays close. Its `running` value should be at most 0.4, so it is not chasing. Next I put the player 4.5 units away at 40 degrees off the AI's heading. This tests turning as well as distance: after 45 frames the forward vector should be almost aligned with the player (dot above 0.995), and the gap should be under 3.5 units.

For death I call `ai.Death` and wait one frame. Then `GnomeControlScript` should be disabled. Each hand item should have an awake rigidbody, no parent and no `FixedJoint`. Finally I reload the level and move the placeholder to (25, 0, 50), which I expect is past the floor's edge. Within 60 frames `Play.Find` should return null. The frame counts are tight, so if they turn out flaky I will have to check the AI's turn and run speeds in the level setup.